The workspace listener can stop counting datasets but has no way to start. Nothing subscribes it to the workspace's dataset-creation event, so callers cannot count the datasets created in a workspace from a given point onward. I want a public way to begin listening that pairs with the existing StopListening, so created datasets are recorded until listening stops.

Today the class holds a workspace (m_ipWorkspace), a StringCollection of dataset names and an OnCreateDataset handler field. StopListening clears the names, detaches the handler with the C# `-=` event syntax, and then drops the workspace reference. Nothing attaches the handler in the first place, so the count never starts. I'll add a public StartListening that is the mirror of StopListening. It creates m_oDatasetNames only if it is still null, so an existing collection is reused. It builds an IWorkspaceEvents_OnCreateDatasetEventHandler around OnCreateDataset, stores it in the field, and attaches it through IWorkspaceEvents_Event. Any exception goes to ExceptionHandler, the same way StopListening's try block handles errors.

I attach with add_OnCreateDataset and detach with remove_OnCreateDataset, and I switch StopListening from `-=` to remove_OnCreateDataset to match. This is the explicit accessor style the document-event wiring elsewhere also uses. Detaching must pass a delegate equal to the one StartListening stored, which is why the handler is kept in a field. A test should check that datasets created after StartListening are recorded, and that after StopListening the names are cleared.